The unlimited-mode result screen sets its cyan title and total colours using awkward casts of integer literals to float, which is noisy and hard to read. Other files are being tidied too. I want plain float literals here, with the colours unchanged.

In GUI_result_JS, when SceneManager.I.unlimitedMode is on, totalTitle and total both get a Color built from 0.2f, 0.8f and then (float)1 twice. The casts give exactly 1.0f, so the rendered colour is fine. The code just reads like converted script rather than idiomatic C#. Since this is style cleanup and other files are changing alongside, I only want to swap (float)1 for 1f in both constructors. The green, blue and alpha values stay identical, so nothing visible should change.

I could pull the colour into a shared static field, because the same value is repeated. That would be a bigger refactor, though, and the second Color might be meant to diverge later. So I leave both literals in place. I still need to check the rest of the file for similar casts, and probably the other result branches, though that isn't confirmed. A test isn't really needed. At most I would assert that both colours equal new Color(0.2f, 0.8f, 1f, 1f) in unlimited mode.